Feature toggles and other settings should be registered through this config class, which owns the config file and its entry list. Today only `Cfg` offers the single-summary "Enabled" helper and the generic bind helper, so entries bound here are not tracked. Features must start disabled, and repeated binds must not duplicate entries.

This class already holds `_file`, the `_entries` collection and `Refresh()`, which reads `_verboseLogging`. It has no helper of its own for binding settings, though. The single-summary `BindEnabled` and the generic `Bind<T>` live in `Cfg`, which also has a bilingual `BindEnabled` taking English and Portuguese summaries. I am moving both helpers here unchanged instead of copying them, so there is one implementation and it records entries in this class's `_entries`. `Cfg` keeps only the bilingual path, and `Feature`'s constructor that takes a single `summary` goes away with it. Any callers still using that constructor need a look and should move to the bilingual overload.

The behaviour has to stay exactly as it is. The key is "Enabled", the default is false, and a null summary falls back to "Liga esta feature." The notice that a toggle takes effect from the next event or stage is appended to the description. `_file.Bind` probably hands back the same entry for a repeated section and key, so the `Contains` check stops that entry from being added to `_entries` a second time. A test should bind the same section and key twice and check that the same object comes back and the collection holds it once. It should also check the default is false and the description text is intact.